The code that records the "old values" of picking and order lines before they change is hard to follow and does more work than it needs to. For the requested pickings it pulls headers joined to detail lines, regroups the flattened rows, dedupes them, and then repeats all of that for the linked orders. The headers are only used for their IDs. The result should stay the same: one picking transaction per picking with its detail lines, followed by one order transaction per linked order with its detail lines, each line serialized as JSON. The code should be short enough to review and maintain.

Right now the block runs a Dapper multi-mapping query that joins a_picking to a_picking_detail for the requested picking IDs. Each row yields a header instance carrying a one-element a_picking_detail list. The code then groups those headers by PickingId, takes the first of each group, rebuilds its detail list from every row's single detail, and dedupes by PickingDetailId. After that it projects to OrderTransactionModel. The same sequence repeats for a_order joined to a_order_detail, keyed by the OrderId values taken from the regrouped pickings, and the results are appended with AddRange. Both null checks on the query results can never fail, because ToList never returns null.

The problem is not a wrong result. The header entities are loaded and stitched back together only so their IDs can be read. Everything the output needs is already on the detail rows: PickingId and PickingDetailId on a_picking_detail, OrderId and OrderDetailId on a_order_detail. The join, the splitOn configuration, the per-group rebuild and the dedupe are all machinery I can drop.

My plan is to query the detail tables directly. The first query selects a_picking_detail where pickingid is in the requested IDs. The second selects a_order_detail where orderid is in the set of order IDs belonging to those pickings, using a subquery on a_picking, so I no longer carry OrderId values from C# into a second round trip. I group each result by its parent key, project each group to an OrderTransactionModel with the right OrderType, and concatenate with pickings first and orders second, which keeps the current ordering. I'm choosing this over keeping the multi-map and only trimming the grouping, because the multi-map is what forces the regrouping in the first place. Loading header-plus-detail entities with EF includes would be another option, but the surrounding code already uses Dapper on the raw connection, and I'd rather not mix approaches here.

There are edge cases to check. A picking with no detail lines produced nothing before, because of the inner join, and it still produces nothing, because it has no rows to group. The order side is different. Before, an order was included only if its picking appeared in the joined picking result. Now the subquery reads a_picking directly, so an order linked to a detail-less picking will be included. I think that is acceptable, and arguably more correct, but I'll note it. The old dedupe by detail ID should be unnecessary once each detail row comes from its own table, assuming those IDs are primary keys. With an empty input list, both queries return nothing and orderTran becomes an empty list. Before, orderTran was only assigned when pickings existed, so I need to check how the caller treats an empty list versus whatever orderTran was initialised to.

Nothing outside this block should need to change. JsonOldValue still serializes the same a_picking_detail and a_order_detail entity types. The detail columns came entirely from the detail table under the old join as well, so the JSON should match, though I'll confirm no column-name collision from the old select * affected it. The pickingList.ItemSerialList OrderId values are still what gets passed as the picking IDs.

A test should pin down several things for a set of pickings with multiple detail lines, some sharing an order. The result should contain one Picking transaction per picking, then one Order transaction per distinct order. Each transaction should hold exactly its own detail IDs, with no duplicates. JsonOldValue should round-trip to the stored row. An empty request should yield an empty list, and a picking without details should yield no picking transaction.